In the car gallery, pressing Buy takes the car's price right away, before the confirm panel opens. If the player then backs out with No or Exit, that money is gone and no car is added. Declining a purchase should leave the player's balance unchanged.

Right now Buy calls UserInterface.Buy with the selected car's Money before the confirm panel appears. Yes completes the purchase. No and Exit only hide BuyPanel, so a player who cancels keeps paying for a car they never get. The charge happens early on purpose, probably so the panel can show the new balance. So the simplest fix that keeps that flow is to give the money back on the two cancel paths. I'll add InstantiateBE's Car.Money to UserInterface.Money in No and Exit, and update the comment in Buy to say so.

Moving the charge into Yes would also work, but that changes what the panel shows and how Buy's success check behaves. The refund assumes InstantiateBE is still the same car that was charged while the panel is open. That's probably true, but it's worth a look in case the left/right buttons still work behind the panel. The gallery test should confirm the balance drops on Buy and returns to its earlier value after No, and that HasObject stays unchanged.